Renaming, moving and copying a document or folder in the document selection tree is implemented twice. The presenter in Almevan.Shared.UI.Presentation and the HL7 presenter each carry their own copy of the same rename, move and copy logic, which decides whether the node is a library entry or a folder and calls the matching library routine. The copies have already drifted in form and could drift in behaviour. Both presenters should share one implementation, so that a fix or tweak to these tree operations lands in a single place and both behave the same.

Today the rename handler here sets `renamed` to false and shows the wait icon. It then branches on `DocumentSelectionTreeModel.IsLibraryEntryNode` or `IsFolderNode`. Documents go through `DocumentSelectionTreeModelUtilProvider.RenameDocument`. For folders it sets `LibraryFolder.Name` and calls `DocumentLibraryUtil.RenameFolder`. On success it updates `node.Text`, and the wait icon is hidden in a finally block. The private `Move` and `Copy` helpers resolve the target folder with `FindFolderNode` and reject null or degenerate cases. Move also rejects a node already in that folder. Both then dispatch to the document or folder routine. The HL7 presenter holds nearly the same code: the same checks and calls, written as `if` blocks instead of a single `&&` return.

The cause is simple duplication. These are operations on the tree model, not presenter concerns. The only presenter-specific parts are the wait icon and the drag-drop key handling. The rest only needs the `DocumentSelectionTreeModel`, and the util class already holds `MoveFolder` and `CopyFolder`. So I am adding static `RenameNode`, `MoveNode` and `CopyNode` to `DocumentSelectionTreeModelUtil`, each taking the tree model as the first argument. A shared base presenter would also remove the copies. But the two presenters live in different namespaces and probably have different base types, and a static util keeps the logic testable without a view.

In this presenter, rename keeps its wait-icon try/finally and returns the util's result straight from inside the try. The private `Move` and `Copy` go away, and the drag-drop handler calls `MoveNode` and `CopyNode` directly, ignoring the boolean as it did before. The HL7 presenter's protected `Move` and `Copy` stay as thin wrappers, because subclasses or other callers may use them. That still needs a look before removing anything there.

The edge cases must come across exactly. Move returns false for a null node, a null resolved folder, the folder itself, or a node whose parent is already the folder. Copy drops the parent check, so copying into the same folder stays allowed and the helper finds a free name for it. Rename must update `node.Text` only when the library call succeeds, and it must return false for a node that is neither entry nor folder. The folder rename mutates `LibraryFolder.Name` before the library call, as it does now. I keep that ordering rather than change behaviour in a refactor.

Tests should cover these pieces of `RenameNode`, `MoveNode` and `CopyNode`: the false returns for a null node and for a target with no folder; move refusing a node already in the target folder; copy into the same folder succeeding; and rename leaving the node text unchanged when the library rejects the name. One drag-drop check in each presenter, for copy with Ctrl and move without, would confirm the wiring.